The play-count URL property on PostDataHelper is named ZiKuBoFangLing, a misspelling of ZiKuBoFangLiang. It is filled from UrlHelper.ZiKuBoFangLiang and by GenerateZiKuBoFangLiang, so the mismatch invites confusion and typos. Rename it so the property matches its generator and URL source, with play-count requests behaving exactly as before.

In the video view, each language case (JianTiShiPin for case 0, FanTiShiPin for cases 1 and 2) does the same three steps. It sets vedioUrl, calls PostDataHelper.GenerateZiKuBoFangLiang(rec.Data.Id), and starts HttpHelper.SendRequest with PostDataHelper.ZiKuBoFangLing. The generator even carries a comment apologising that the value is stored under the "Ling" name while its URL comes from UrlHelper.ZiKuBoFangLiang. Nothing is functionally broken. The problem is only the name, and that comment shows it already trips people up.

I'm renaming the property itself rather than adding a correctly named alias. An alias would leave two names for one value and keep the confusion going. I'll drop the apologetic comment and update every reader. That means the three cases here and the three matching sites in FontDetailView, which call SendRequest without the null argument. I also need to search the project for any remaining ZiKuBoFangLing reference, since a missed one would fail to compile. The behaviour should stay the same, so a test only needs to confirm that starting a video still sends one play-count request to the formatted URL for that id.